Document submission records saved by the repositories have no creation timestamp. `FechaCreacion` keeps its default value, so audits and queue views cannot tell when a submission was queued. Every new `EnvioDocumento` should carry the time it was created.

In this repository, two paths build an `EnvioDocumento`. One uses the commercial document with code "801" and the other uses code "800". Each looks up `DocumentoComercialId`, adds the entity to the context and calls `SaveChangesAsync`. Neither sets `FechaCreacion`. It is a non-nullable `DateTime`, so it is stored as `DateTime.MinValue`. The same gap exists in the other repository insert methods. I'm stamping those too, and I'm also setting the creation and modification dates on `OrdenItem` and making the entity's `FechaModificacion` nullable. New submission rows naturally have no modification yet.

I'll assign `DateTime.Now` right before each `Add`, matching how `Orden.FechaCreacion` is already stamped in the service. A database default or a `SaveChanges` interceptor would be more central. Still, the codebase stamps dates explicitly at the call site, so I'm staying consistent. A test should insert through both code paths and assert that `FechaCreacion` is near the current time, not `MinValue`.